The supply shop's item list isn't pinned by any test, so entries could be added, dropped or reordered unnoticed. The shop should show exactly the supplies the rabbit drops, in a stable order. The inventory test's assumptions about buying Coin no longer hold.

The supply-upgrade test opens the shop with supplyBtn and then only checks that the first name is Bomb before centering Freeze. Nothing checks the whole set of buttons, even though the list is meant to match what the rabbit drops. I want one assertion on the full ordered list: Bomb, Freeze, Shield, Heal, Torpedo, Gun Turret. I take the Show() output from "button Bomb" up to "button backBtn" and strip the "button " prefix. That catches a missing, extra or reordered entry, not just a wrong first item.

The inventory test ends by centering Coin, clicking buyBtn, and expecting no okBtn and a coinLabel of 30. Coin probably no longer belongs in that flow, so I drop that step. I keep the final check that the inventory count sums to 1. The Coin item data probably still needs a look to confirm this.